The DBX driver registry and driver base class no longer build against the current Elrevia VCL library. The string-list, list and thread-list types have moved into the library's Classes namespace. The way list objects are read has changed. The class-registry lookup no longer takes the argument we pass it. The command-factory item type we cast to is out of step with the rest of the framework. I want this code compiling again with the same behaviour: driver loading, driver freeing, loader teardown order and command-factory lookup should all work as they do now. Every database connection goes through this path.

Today TDBXDriverRegistry and TDBXDriver declare their collections as Elrevia.Vcl.TStringList, Elrevia.Vcl.TList, Elrevia.Vcl.TThreadList and Elrevia.Vcl.TStrings. They read attached objects through the Objects[...] indexer on FDriverLoaders, FDriverClasses and FCommandFactories. They call TClassRegistry.GetClassRegistry(TClassRegistry.ClassKind.ElreviaClasses) in two places: when resolving a driver class by name, and in LoadMetaDataCommandFactory. They cast factory entries to TDBXCommandFactoryItem. None of this matches the library as it stands now. Those types live under Elrevia.Vcl.Classes, object access on the string lists goes through get_Objects(index), and the registry accessor is called differently.

The fix is to follow the library's current surface and change nothing else. Every field, local and parameter type becomes its Elrevia.Vcl.Classes counterpart. I will write them fully qualified, as the file already does, rather than add a using and shorten them, so that the names stay unambiguous next to the bare TStringList and TStrings used in the constructor and in Dispose. Each Objects[i] read becomes get_Objects(i). The existing explicit casts stay in place because the accessor returns a plain object: TDBXDriverLoader in LoadDriver and FreeAllLoaders, and TDBXDriver.MetaClass for the class lookup. Both GetClassRegistry calls pass null. I think null selects the default registry that ElreviaClasses used to name, but I still need to check the registry code before relying on that. If it means something else, class-name fallback loading and metadata factory loading would quietly stop finding classes.

The command-factory item is the one place where a type name changes rather than just its namespace. AddCommandFactory creates the item, CreateCommand casts to it twice (the main lookup and the "" fallback), and Dispose frees it. All of these have to agree on TDBXCreateCommandItem, with FOnCreateCommand still being the field that gets called. If the type that AddCommandFactory creates and the one CreateCommand casts to drift apart, the code still compiles but the cast fails at runtime. So all three sites change together.

Nothing about ordering changes. FreeAllLoaders still frees each loader's drivers before the loader itself and still deletes from Count-1, so each Delete removes only the last entry. LoadDriver still walks the loaders in index order. The FDrivers LockList/UnlockList pairs in try/finally stay the same. In Dispose, the cast back after FreeAndNil still goes through "as TStrings". Because the bare TStrings there may resolve differently after the move, I need to confirm it names the same type as the new FCommandFactories field.

Other files are part of the same move. The connection's FCommands becomes Elrevia.Vcl.Classes.TList and is read by indexer instead of get_Items, which is the reverse of the string-list change, so the two list types expose different accessors now. TDBXProperties switches to the Classes persistent-helper interface and TNotifyEvent. The AnsiString helpers now call through Elrevia.Delphi.Units.System. Any other caller of GetRegisteredDriverNames, GetDriverPropertyNames or GetCommandTypes that passes the old types also needs updating; the compiler will list them.

Tests should cover the following. A driver registered by class name loads through the Objects lookup and gets its DriverName set. A driver whose name is not registered falls back to the class registry. CreateCommand resolves a named factory and falls back to the "" entry when the named one returns null. Disposing the registry with several loaders frees every driver before its loader and leaves both lists empty.